The data-access tests check the seeded leave and forgotten-punch requests against fixed calendar dates in December 2026. Other tests in the suite now measure the seed from today, and these fixed dates will drift out of step with it as time passes. The checks should follow the seed's relative days so they stay correct whenever the suite runs, without the seed being re-dated by hand.

At the moment this test calls RequestsIsExist and RequestsIsExistByType with hardcoded DateTime values. They expect 1004's approved daily leave to fall on 2026-12-02..03 and 1006's rejected forgotten punch to fall at 15:30 on 2026-12-08. The related tests in other files are moving to dates counted from DateTime.Today. Those tests read 1004's leave as 12 and 11 days ago, so the seed is probably being re-based the same way. If that is so, every absolute date here stops matching the data. I'll write each query as a DateTime.Today offset: the leave window becomes -11..-8, the tighter window that should miss the leave becomes -10..-8, and the forgotten punch day becomes -6. The offsets keep the same relationships as before. The first range overlaps only the last leave day, so TrueCount stays 1. The second range starts after the leave, so NullTrueCount stays 0.

I'll keep the same asserted counts, so the test still pins down the overlap logic and the distinction between approved and rejected requests. I'll also update the comment to the relative wording. The earlier hourly checks in this test already use DateTime.Today, so they need no change. Weekdays don't matter for these request-existence queries. The seed offsets still need a check to confirm they really are -12/-11 and -6.